The MQTT connector uses status names that do not fit the hub's shared status vocabulary. It reports connector states such as Error, Degraded, Terminated, ConnectionLost and Stopped, handle states Invalid and Healthy, registration outcomes Supported and Refused, and write outcomes WriteCompleted and UnsupportedValue. The other connectors are being aligned at the same time. I want this connector to report the hub's common values instead: Connected/Disconnected and the connect, reconnect and failure states; Good and SpecificError for handles; Known and Failed for registration; Successfull and Failed for writes. That way the hub and its clients read every connector's state the same way.

Right now the connector sets its own set of states. A failed OnConnect sets Status.Error. A failed reconnect attempt in RunAsync sets Status.Degraded. An unexpected exception that ends monitoring sets Status.Terminated. A broker disconnect sets Status.ConnectionLost when AutoReconnect is on, or Disconnected when it is off, and OnDisconnect ends on Status.Stopped. On the handle side, Snapshot marks a parse error Invalid and a fresh value Healthy. Registration answers Supported or Refused. Write failures come back as UnsupportedValue and successes as WriteCompleted. These names do not match the vocabulary the simulator, PersistentSettings and Overmind connectors are moving to, so the hub cannot treat connectors the same way.

I map by meaning, not by spelling. The initial connect failure becomes ConnectError. A retry failing inside the reconnect loop becomes ReconnectError. The fatal catch in RunAsync becomes Failed, because no further reconnect is tried after it. A drop with AutoReconnect on becomes ReconnectingAfterError, because the loop will retry. A clean stop in OnDisconnect becomes Disconnected. That is the same value as a drop with reconnect disabled. I accept this, since in both cases the connector is simply not connected and nothing will retry. For handles, a state carrying Error becomes SpecificError and a fresh value becomes Good. The stale branch only sets its message, so its status keeps whatever value it held before, and the reconnected-but-waiting branch works the same way. Registration uses Known on success and Failed on refusal. The comments that name these states, including the one about raising _generation so Snapshot does not report Good, have to change with them.

I considered keeping the old names and translating them at the boundary. That would leave two vocabularies in one file and in every connector, and the other connectors are renaming directly. So I replace the values in place.

The write path needs more than a rename. The call to MqttPayload.Encode becomes Encode(value, _settings.WriteFormat), without the timestamp and out argument, and the retain flag now comes from _settings.RetainWrites instead of _settings.Retain. These probably follow the current shape of the payload helper and of the settings type, and I need to confirm both before relying on them. I also stop passing ExecutionContext.CancellationToken into PublishAsync. A publish then depends on whatever timeout or cancellation PublishAsync applies on its own, and I should check that it cannot hang on a stalled broker. Success becomes WriteValueResultStatus.Successfull. Failure becomes WriteValueResultStatus.Failed, and that covers a connector that was never started, a write that is not allowed, and an unconfirmed publication. Success still only means the broker accepted the message.

Outside this file, the simulator, PersistentSettings and Overmind connectors move to the same names: Connected/WorkingError, Known/Failed, SpecificError, UnpluggedConnector, Successfull/Failed. Anything else that switches on the old members, such as dashboards, serializers or tests, probably breaks or misreads states and needs a look.

Tests should pin down the following. A refused or failing initial connect leaves Status at ConnectError and returns false. A failing reconnect attempt sets ReconnectError. An unexpected loop exception sets Failed. A disconnect sets ReconnectingAfterError or Disconnected depending on AutoReconnect, and OnDisconnect ends at Disconnected. Snapshot should return SpecificError for a state with an error, Good for a fresh value, and should not return Good for a stale value or a value cached under an earlier generation. Registration should report Known, or Failed for the caught exception types. WriteValueAsync should return Successfull when the broker confirms, and Failed when writing is disabled, the Path has no concrete topic, or the connector is not started.